The UI tests that drive the task pane and the filter editor on the shared UI thread hang under Mono. Awaits inside a test body can resume on some other thread instead of the UI thread. A window that is too short forces the pages to scroll, and that can stall Mono's X11 driver. The tests need to finish reliably on Mono, with every continuation running on the UI thread.

The UI-thread helper sends the test body to the marshalling control with `Marshal.Value.BeginInvoke` and waits up to 60 seconds for it to finish. It installs no synchronization context of its own. Mono installs a `WindowsFormsSynchronizationContext` automatically, and that context is tied to whichever thread created Mono's first one. That may not be our UI thread, so an await in the body can resume elsewhere or never get pumped. I'll turn off `AutoInstall` for the duration of the body and set a small context whose `Post` goes through `Marshal.Value.BeginInvoke`. That routes every continuation onto the same thread that runs the body. I'll restore `AutoInstall` in the `finally` before signalling done, so other code still sees the default behaviour. I'm choosing this over a stock `WindowsFormsSynchronizationContext` because that type is exactly what carries the wrong-thread binding.

Separately, the task pane test puts the host in a default-sized `Form`. On Mono, scrolling the pages can stall X11, so I'll give the form a tall client size (400 by 720) so nothing needs to scroll. In the other file, the editor test drops the List filter type, because List fetches values from the server once it shows. Its assertion should count the reduced type set. The tests should pin down that they complete within the timeout and that awaits resume on the UI thread.